The main menu can only be driven by pointer or touch. Pressing Escape (or a pad's back button) does nothing: it neither leaves the current menu nor dismisses an open dialog, and confirming with the submit key on the season team list or info pages does nothing either. The game mode screen also has no way to start the tutorial. On top of that, the rewards screen's item entries cannot reach their menu, and the four party player panels reuse the same child names. Back and close should answer to the cancel key everywhere, submit should work where expected, and the tutorial should be reachable.

Today the scene builder wires every back and close button through MenuButton with just a click listener, so the only way to trigger OnBackClicked, PopMenu or a dialog's OnCloseClicked is a pointer click. The season menu's team and info scroll views have no submit handling at all. I am giving MenuButton an optional key argument that attaches a key handler calling the same action as the click, plus a MenuKey helper for objects that are not buttons. A cancel key fires whatever is selected, a submit key only while its own object is selected. Passing "UICancel" on every ButtonBack and ButtonClose in this scene, and on the resume, record and season-done buttons in the game scene, makes Escape behave exactly like tapping back, with no separate code path that could drift from the click handler.

I am deliberately reusing the click action rather than adding a global Escape handler in the menu manager. A central handler would have to know which menu is on top and whether a dialog is showing; tying the key to the visible button lets the scene graph decide, because a handler on an inactive menu probably never sees the key. The dialog's left, right and middle buttons get "UISubmit" so only the focused one reacts, and its close button gets "UICancel". The edge case to watch is a dialog open over a menu: Escape must close the dialog without also popping the menu beneath, so I still need to look at how the dialog and the active menu share the key in practice.

For the season menu, scrollViewTeams gets OnTeamSelectSubmit and scrollViewSeasonInfo gets OnSeasonInfoSubmit, both submit-only so they trigger only when that scroll view has focus. Those two methods have to exist on MenuGameModeSeason.

The game mode list gains a ButtonTutorial entry pointing at GameModeTutorial and opening menuSettings, the same path as other modes that go straight to game settings. That needs a GameModeTutorial resource and the game side to recognise it.

The reward item prefab is currently built at the top before menuReward exists, so it cannot hold a reference back to its menu. I am moving the build into the rewards section and passing menuReward in so node.rewardMenu is set on the prefab. I am also adding a RewardManager root object, which the rewards code probably expects as a singleton; the restore-purchases test no longer needs to open the rewards screen first, which suggests reward state now lives there rather than being set up by visiting the menu. The photo button in edit teams goes under a new PanelPhoto RectTransform so the menu can show or hide the whole panel. Party player children get the index appended to their names so ButtonState0 and ButtonState2 are distinguishable, probably for lookups by name.

Tests should pin down that Escape on the options menu returns to MenuMain, that Escape on the no-ads dialog closes it, leaves MenuMain current and does not disable ads permanently, and that the tutorial reached from its button runs with GameModeTutorial selected and ends with the game mode hint dialog on return. Existing click-based tests must keep passing, since the click listeners stay in place.